Component constructors across the Grasshopper IFC plugin take their name prefix, category and subcategory prefix from several overlapping holder classes that carry the same names under slightly different spellings. A leftover error-prefix helper also sits unused. I want each component to draw these labels from one canonical source and the redundant holders gone, so the naming stays consistent and easy to maintain.

Right now the namespace ZenviNia.GH declares several static classes that are all nameof-based string holders with the same shape. ComponentLabels, ggGHNaming and ggGHStrings each expose Category, NamePrefix and SubcategoryPrefix, and ggGHNames exposes Category, Prefix and SubCategoryPrefix. Constructors such as ggLoadCaseParams, ggCreateIFCStructuralLoadPoint, ggDefineSurfaceMemb and the prireVik components pick among these more or less at random. Since every constant is just its own member name, the duplicates return identical strings. Pointing callers at ggGHStrings or Lab therefore should not change any component label.

I'm removing ComponentLabels, ggGHNaming and ggGHNames, plus ggMessages and its ErrorPrefix method. Callers using the NamePrefix/SubcategoryPrefix spelling move to ggGHStrings. Callers using the Prefix/SubCategoryPrefix spelling move to Lab, which I probably need to confirm exposes those exact members. Keeping both spellings avoids renaming members. Before deleting anything I still need to search the whole project for remaining references, including ggMessages.ErrorPrefix. A build is the real check here. A test could assert that each component's Name, Category and SubCategory strings match what they were before.